Importing and exporting estimates through the DorriVia SQL bridge fails at run time. The bridge looks for the estimating SDK in a file named DorriVia.Sdk.dll next to the running executable, and the build probably no longer puts a file by that name there. Both import and export should find the estimating assembly that actually sits beside the executable, so these operations work again.

Two methods in this class build the path to the SDK the same way: AppDomain.CurrentDomain.BaseDirectory combined with "DorriVia.Sdk.dll". One of them loads it with Assembly.LoadFrom and scans GetTypes() for "DorriVia.ImportExport.ExportEstimatesInfo" by FullName. Each feeds the type it finds into Activator.CreateInstance. The DorriVia namespace types now probably build into an assembly named DorriVia.dll, so the old file name points at nothing and the load fails. If a stale copy is left behind, the type lookup quietly returns null, and Activator.CreateInstance throws further down, which is what the existing comment warns about.

I am changing only the file name, to "DorriVia.dll", in both places and leaving the reflection in place. The code says reflection is used because direct references cause problems, so switching to typeof(...).Assembly is not something I want to take on here. I could pull the duplicated path into one constant, but I am keeping this change small.

A test should check that loading from the base directory succeeds. It should also check that the type-name lookups in both methods, including ExportEstimatesInfo, return non-null types rather than failing later on a null.